Opening Officials again from the club's menu when an official is already signed in, then tapping Log in, does not take them to the games list the way their first sign-in does. The signed-in official should land on the games list with their fixtures, as a normal or default login would.

In LoginTarget, None is currently its own member with its own value, separate from Default. The club-menu route into the officials login probably arrives with a target of None, and whatever decides where a login goes after success treats None differently from Default, so the games list is never reached. Rather than teaching every place that switches on the target to handle None too, I will make None an alias of Default, as the enum already does for Chat, MIMEVO and the driver-portal names. That way None behaves as Default everywhere in one step.

There are knock-on effects to check. Moving None out of the implicit sequence shifts the numeric values of OFFICIAL_MOBILE and every member after it down by one, so any stored or compared numbers need a look. Any switch that lists both None and Default will no longer compile, and ToString or parsing of that shared value may now give either name. The test should sign in, go back, reopen Officials from the club's menu, tap Log in and expect GamesPage.